The headless start-up of the game cannot get through a player's first session. The scene it builds holds only the main office, so the hangar where the first film is shot is missing. The objects it creates are blank, so any child the game looks up by name is not there. The decoration info prefab also lacks its "No items" backgrounds. We want the built scene and prefabs to carry the buildings and parts the game reaches for. Then a first start, a second start from a save, and an outdated-app start can each run as the player would see them.

Today the scene setup creates each scene object with `new GameObject(name)` and parents it under the scene root. It then builds the main office inline as a `Construct` of type office at level 1. Its single level object is a loose `new GameObject("Level 1")` that is never parented, and `ItsMainOffice` goes on the office object. `SetUpPrefabs` builds the decoration info by hand. It creates an inactive object, adds `DecorationInfo`, and makes four child parts, each with a `CraftDecorationPart`, its `PartType` and a `BoxCollider`. Nothing ever fills `noItemsBackgroundList`.

The need comes from running the whole first session rather than a single component. A first start is expected to reach the `ShootFilm` tutorial, and that probably needs a hangar building whose first level carries `FilmMaking`. The scene has no such building. Blank objects also have no children, so when the game finds a part by name on a scene object, it gets nothing. The decoration popup probably indexes into `noItemsBackgroundList` too, which is empty today.

I'd rather not keep adding hand-built children for every lookup the game makes, which is the path the current prefab code suggests. Instead, each scene object and prefab comes from `Resources.Load<GameObject>` by name, so the objects arrive with their parts already in place. A `Prefab<T>` helper loads the object, deactivates it and returns the component. A `Parts<T>` helper finds the children "name 0" through "name count-1" and takes their components. With those, the decoration info's four craft parts and four "No items" backgrounds come from the loaded object, and the setup code only assigns each part its `PartType`. A `Building` helper creates a `Construct` at level 1 with its "Level 1" child. That covers both the office, which keeps `ItsMainOffice`, and the new hangar, whose level gets `FilmMaking`. Making the level a parented child is a small fix along the way.

There are edge cases to check. `Resources.Load` gives null for a name it doesn't know, and `FindChild` gives null for a missing child, so a gap shows up as a null reference during setup. That's acceptable in a test harness, but the resource names must match exactly, including the space before the index. The second-start test sets up the scene twice in one process. I still need to check whether the engine's `Resources.Load` hands back a fresh object each time, or the same one, which would pile up components and be re-parented. The loop that adds `SceneComponents` from index 1 stays as it is.

The resources themselves have to exist for every name the setup asks for. That means each scene component type, "MainOffice", "Hangar", "Level 1", "SettingsManager" and "DecorationInfo", and the decoration info needs its "Part i" and "No items i" children. If the `BoxCollider` on the parts still matters, it has to come with the loaded object now.

Tests should pin down three starts. A first start ends with one account, its session, a non-empty save and the `ShootFilm` tutorial. A second start restores the money and the studio name from the save. When the server lists a newer version, the run stops on the update menu, never loads, and creates no account.